Two stock inventory screens misbehave. A scanned inventory created after picking a date in the creation form should be saved with that chosen date. On a zone inventory being prepared, deleting a line that was already saved should remove exactly that line from the database, even when saved lines carry no label. Today these cases appear wrong or untested. Counts dated to the wrong day, or lines that will not go away, corrupt stock figures.

In Form_creation_inventaire_scanne, what matters is the value of date_ultraDateTimeEditor1 when valider runs. The form probably fills inv_date from something other than the editor, such as the current date, or reads the editor before the user's change is committed. Either way, the chosen day is not what ends up in inventaire. I want a test that sets the editor's DateTime to 10 March 2026, calls valider, and reads inv_date back for the row identified by the form's private _inv_id. The assertion should hold whatever the fix turns out to be. The fix has to send the editor's value, not a default, into the insert.

For FormPreparationZone, lines written by Enregistrer store eiz_zone, eiz_ligne and eiz_ref only, with no label. Supprimer probably assumes a field that saved rows lack, so deleting an already-saved row either fails or matches nothing. The safer fix keys the deletion on zone and line number, not on descriptive data. The test seeds a zone with two label-less lines, opens the form in that zone's mode, and calls Supprimer on the first grid row. It checks two things: the call returns true, and only Z7802 remains for that zone. That guards against deleting the wrong line as well as deleting nothing. The grid must be loaded first, so the test shows the form before reaching into ultraGrid. The row order depends on how the form sorts its lines, which still needs a look.